Several test classes each repeat their own steps for saving a template file and for opening the print dialog: select the template, click print, then hunt through the open forms for the output control. Each copy differs slightly and breaks easily. The tests should share one way of doing both.

Right now the room designation test selects "Druck" through TemplateListTests.Item and clicks ts.cmdPrint. It then scans Application.OpenForms with Single for a form that holds a TSAusgabe, pulls that control out, and closes the form in Finally. Other tests do the same thing in other ways. One reads the private m_PrintDlg field and takes dlg.Controls(0), another calls First. PrintTests already has a Drucken helper that selects the template, clicks print, pumps Application.DoEvents and returns the TSAusgabe. Since it is private, I'll make it Friend and call it from here.

With that change the test no longer has a form reference, so cleanup becomes ausgabe.ParentForm.Close(). That should be the dialog hosting the control. The Drucken call sits before the Try, as the old open-and-find steps did. The assertions on m_SelectedElementsSQLIn and optSel stay as they are. The test should still pin the SQL list for R1 and R3, the empty list afterwards, and optSel being disabled.